If a tuner on the TCP link sends a line longer than the read buffer without a CR LF, the client stops making progress. It spins while data is still available and never reads later valid lines, so the tuner never comes online. An overlong line should be dropped and reading should resume with the next line.

The TCP read routine reads only into the free space after the leftover bytes: len is BUFFER_SIZE minus _readPtr. When a peer sends more than BUFFER_SIZE bytes with no CR LF, _readPtr reaches BUFFER_SIZE and len becomes 0. Receive then returns 0 bytes without consuming anything. The loop in RunTcpClient keeps going because data is still pending, so it spins forever and the good lines behind the junk are never parsed. The old comment even describes this behaviour. A full buffer with no line terminator cannot hold a whole line, so I discard it. When _readPtr equals BUFFER_SIZE I clear the buffer and reset _readPtr to 0 before computing len. I considered growing the buffer, but a malformed or noisy stream could make it grow without bound. The tail of the overlong line is probably parsed as a garbage fragment once its CR LF arrives, and that should be harmless to the parser, though I want to check it.

For the test, I use a loopback TcpListener posing as the device. It sends 5000 'x' characters, then CR LF, then a valid ID line for tuner 4. The test asserts that TunerManager.TunerIsOnline(4) becomes true while ProcessQueues is pumped. In a finally block it stops the client and the listener and resets TunerManager.